Address inserts for customers come back wrong. Without an Id they report a row count instead of the new Id. With an Id they still don't store it. Filters that set an advanced criterion silently drop the ordinary criteria, so lists and counts return too many rows. Updates with nothing to set are not rejected as the error message says they should be. A failed list query crashes instead of reporting its error. The same problems exist in the sibling data classes. Inserts should return the generated Id, filters should apply both parts, and failures should surface cleanly.

The insert methods, createS with and without a transaction, have two problems. The column list and Values list never include Id_DireccionCliente, so the Replace calls that strip it do nothing. The branch is also inverted. When the Id has a value, the Id is not stored, and the statement goes through ExecuteNonQueryIdentity. When it has no value, ExecuteNonQuery runs, and its result comes back as if it were the new key. Callers that expect the generated Id probably get a row count instead.

I'll put the Id column and @Id_DireccionCliente back at the front of both lists and add the matching AddInsertParameter. Then I'll swap the branches. An Id that has a value is inserted as given, and the ExecuteNonQuery count comes back. Without one, the two Replace calls strip the column and placeholder, and I append Returning "Id_DireccionCliente" so the database hands back the key. That path goes through ExecuteNonQueryIdentity. The statement already ends in ") ", so the clause needs no extra space. The Id entry stays in parametros on that path with a null value. I still need to check that ExecuteNonQueryIdentity reads the returned value and that an unused parameter is harmless to the provider. I'm keeping the strip-and-append shape rather than building two statements, because the sibling classes follow that pattern. The doc comment on createS needs updating to say the Id is included when it has a value.

In the filter builders, when criterioAvanzado is set, filtroWhere is overwritten with " And " plus the advanced text. The criteria's parameters stay in parametros, but their conditions disappear. The fix is to append filtroWhere after the advanced text so both apply. filtroWhere already carries its own leading connector from AddWhereParameter, which is why the else branch trims it with Substring(4). That is probably why it can follow the advanced text directly, but I should confirm the exact prefix. Both builders in this file need the change.

The update methods check only filtroWhere. An update whose Set list is empty would reach the database with malformed SQL, even though the error text, "No se especificaron valores de actualizacion o filtro.", already names both cases. I'll add string.IsNullOrEmpty(strSql) to the condition in both overloads, so an empty Set list returns -1 with that message. I need to confirm that strSql holds only the Set fragment at that point, not a full statement prefix. If it holds the prefix, the check would never fire.

The list method loops over dt.Rows right after GetDataTable. If GetDataTable fails, it probably returns null with the error set, and the loop then throws, hiding the real message. I'll return null right away when dt is null, so the caller gets null and the out error.

The other data classes, Almacen, Ciudad, Departamento and more, share these patterns and get the same edits. Tests should cover four things. An insert without an Id should return the new key, not 1. An insert with an Id should store that Id and return the affected count. A filter that sets both criterioAvanzado and criterios should produce a WHERE clause containing both, with a count that matches. An update with no set fields but a valid filter should return -1 with the message. A list call on a failing query should return null with a non-empty error.